The level map misbehaves at its edges. When it scrolls to centre on a level near the top or bottom, it stops at the wrong spot and can leave a gap at the edge. The first drag on the map texture also does not pick up where the pointer is. Both should behave.

The scrolling loop moves the map step by step toward the level. It stops once `m_mapCollider.bounds` shows an edge crossing `m_bottomBound` or `m_topBound`, and then nudges the map back by the overshoot. The nudge is added onto `pos.y`. But the collider bounds were probably measured with the map at `val`, and `pos.y` may already hold a different value by then. So the correction is applied to the wrong base and the map misses the bound. Basing the clamp on `val` plus the measured overshoot, with the existing 0.001 margin, should put the edge just inside the bound in both directions.

In `CheckTextureMap`, `m_Y` uses positive infinity as a marker for "not yet set". The check goes through `Mathf.Approximately`, but infinity minus infinity is NaN, so that comparison is false. The first-touch set-up from `ScreenToWorldPoint` therefore never runs. An exact `float.IsPositiveInfinity` test is the direct fix, rather than tolerance-based comparison. A test should pin down two things: centring on a level near each end leaves the collider edge within the bound, and the first drag starts `m_Y` from the pointer position.